The toolbox ships a rewind module package, but the core has nothing that actually does the rewinding. Given a transcript with a stop marker ("--- STOP HERE ---"), a listener who lost the thread wants the last full sentence they heard, plus a few sentences before it for context, quoted exactly. A transcript with no full sentence heard should be refused clearly.

The core library has records and helpers such as ProgramAudit, but nothing that reads a transcript. The recap has to cover only what was heard, so I cut the text at the first ordinal match of the stop marker. If there is no marker, I treat the whole transcript as heard. For sentence splitting I use one regex: a sentence starts at a character that is neither whitespace nor terminal punctuation and runs through its run of `.`, `!` or `?`. Each match then comes out already trimmed and verbatim, and line breaks inside a sentence survive. That matters because the test expects "Two\nlines!". A tail with no terminator, like "Half" before the marker, is dropped, since it is not a full sentence.

The last match is Latest, and up to three sentences before it form Context. The Math.Max guard handles short transcripts. If nothing matches, for example whitespace before the marker, I throw an ArgumentException that tells the user what to do. Tests should pin the marker cut, the multi-line quote, the dropped fragment, the no-marker case, and the refusal. The example program and RewindSmoke probably call Run too.